When a cron field lists its values out of order, for example "30,5" for minutes, the parser keeps them in the order written. As a result the next matching value and the first value can come out wrong. A field's values should behave as a sorted set no matter how they are written, so scheduling picks the earliest valid time.

Right now CronField fills Values in the order the comma-separated items appear in Expression. The first-value getter returns Values[0], and Next(minValue) returns the first value that is at or above minValue. Both assume the list is ascending, but nothing ensures that. With "30,5" and minValue 0, Next returns 30 when it should return 5. The getter also reports 30 as the smallest value. The existing comments describe this insertion-order behaviour as if it were intended.

The fix I want is to sort Values once, after every item has been parsed. Next and the getter can then stay as simple scans. I prefer this to having Next look for a minimum on each call, because then the getter gets fixed too. Ranges and steps inside a single item already add values in ascending order, so the problem only appears across separate comma items. Whether duplicates such as "5,5" cause harm still needs a look. A test should parse "30,5" and check that the first value is 5, that Next(0) is 5 and that Next(6) is 30.